The shared mouse-state field that the game loop hands to the board squares and to the main menu is named `mouseStateSquareCS`. The name reads like a leftover tied to one class's source file. It says nothing about what the field holds. It is also misleading in the menu class, which has nothing to do with squares. Contributors reading the hover and click checks, or writing tests that fake a click, have to work out what it means. I want the field renamed to something plain that says it holds the current mouse state. Behaviour must stay exactly the same.

Each frame, the game's update method calls `Mouse.GetState()` and copies the result into a public static `mouseStateSquareCS` field on both `Space` and `MainMenu`. `Space.Update` reads the X and Y from that field to decide which highlight texture to show. The choices are green when this is the next board and the cell is empty, red when it is the wrong board and the cell is empty, and none otherwise. It reads the same X and Y, together with `mousePressed`, to decide whether a click places a mark. `MainMenu` uses its copy to test whether the start and rules buttons contain the cursor. The name is unclear. The "SquareCS" part seems to point at a specific source file rather than at the data. Since the value is simply the current `MouseState`, I am renaming it to `mouseState` on both classes.

I am doing a plain rename rather than a wider restructure. One alternative is a single shared static that both classes read. That would touch more code and change how state flows, which is more than this cleanup needs. The update method already has a local called `mouseState`. The assignments become `Space.mouseState = mouseState;` and `MainMenu.mouseState = mouseState;`, which read fine because the class qualifier separates the static field from the local. Inside `Space` and `MainMenu`, the unqualified `mouseState` refers to the static field, because neither class declares a local of that name in the methods I am editing.

Every reference has to move together or the build breaks. That covers the declaration and all the `Contains` calls in `Space.Update`, the declaration and both button checks in `MainMenu`, the two assignments in the game loop, and the test helper `Click`, which sets both fields before calling update. I should search the whole project for any remaining `mouseStateSquareCS` uses. The existing click tests should pass unchanged. That is the check that matters here: hover and click behaviour stay the same and only the identifier differs.